Writing IPTC fields into a TIFF that already carries a Photoshop block has no test. When the result goes to a separate file, that file should hold the new caption in place of the old Photoshop block, and the source picture should stay unchanged.

The writeIPTC test already checks that a TIFF keeps its pixels after writing and that a PNG gets no caption. It never starts from a TIFF that already has a Photoshop block, and that is the case where the writer has to decide what happens to the existing block. The behaviour I want to pin down is replacement: the IPTC data takes the place of the Photoshop block rather than being merged into it. I prefer this to trying to keep the old resources, which would need a parser for the block. So after writing, CopyrightFlag should be gone from the output while Caption-Abstract reads "Titel".

I build the source with the Picture helper, passing "-Photoshop:CopyrightFlag=True", and write to a different path, u.tif. That way the test also checks that the source is only read: it must still have no Caption-Abstract. The writer's handling of the TIFF block probably needs a look to confirm it really replaces the block and does not append a second one.